When a group encounter is reopened in Edit mode and one patient's visit record has been deleted, every patient listed after him silently loses his own reloaded data. That is wrong and risks overwriting real notes. The patient without a visit should show the group's data, the others should keep their own, and saving should give him a new visit linked to the group.

In the loop that fetches each listed patient's AMH data on reload, the code reads sAIEN from the list item's third subitem. When it is empty, the code returns instead of moving on. The existing comment already admits the problem: the first patient without an AMH record stops fetching for everyone after him. A patient whose visit was deleted, or whose data was copied from the group in Edit mode, has an empty AMHREC. So a single missing visit wipes out the POV and SOAP loading for the rest of the list. The fix is to continue past that patient, since his fields already hold the group copy. Only the patients with a record should be fetched.

The test should build a group, delete the first patient's MHSS record, and open it in Edit. It then checks that patient 0 shows the group SOAP text and patient 1 shows his own text. After answering the message and saving, the test confirms that patient 1001 has a new visit carrying the group POV. It also confirms that the GroupEncounter Recs field contains that new BMXIEN. Whether the save path really creates and links the new visit still needs checking.